The trade-credit calculation in LockWheelsManager has casts that do nothing, which makes the rounding logic harder to read and draws redundant-cast warnings. Clean it up so it reads plainly while the credits offered in a trade stay exactly the same.

Right now the code casts GetTotalCurrentCredits() to float before multiplying by ratio, truncates to int, and uses the minimum mingemsCoins if the result is below it. Otherwise it rounds down to a multiple of 1000 with (int)(tempGenerateCredits/1000)*1000. Because tempGenerateCredits is already an int, the division is integer division, so the inner cast adds nothing. The float cast on the credit total is probably redundant too. As long as ratio is a floating type, the multiplication is already done in floating point. I still need to check ratio's declared type. If it turned out to be an integer, dropping the cast would silently change the result, so this only holds for float or double.

I'm dropping the casts and keeping the expressions as they are, not rewriting the rounding as a modulo. That keeps the logic easy to match against the old behaviour. Negative or zero credit totals still go through the mingemsCoins branch the same way. A test should pin down that values just below and just above a multiple of 1000, and values below mingemsCoins, give the same tradedCredits as before.